Generating the same dashboard report twice in a row comes back with the same file location, so a later run can overwrite a file someone already downloaded or got by email. Each generation should get its own stored file and link, while the report's content and email stay as they are.

The report generator stores each file and returns a URL in `data[0].url`. Two calls with an identical request give the same path, so the stored name is probably built only from request data such as the report name and format. A second run then replaces the first file under a link that is already out. A timestamp could still collide when two runs land close together, so I want a unique component, likely a GUID, in the storage name. Email lookup uses the report's `fileName`, so the name users see may be better kept readable and separate from the storage key. That still needs a look.

The test will request the pdf again and check that the URL path before `?` differs from the first one. The query string probably carries a signature that changes on every call, so comparing full URLs would pass even without a fix. The test should still check that the pdf starts with `%PDF` and contains a page, that the email mentions "Customers, Outbound", and that format "xml" returns BadRequest.